Parts of ConnectMenu are harder to read than they should be. Parameters called just "s" say nothing about what they hold: one is a scene name, the other a room name. There are also throwaway locals that are used only once. I'd like this tidied so the intent is obvious at a glance, with behaviour left exactly the same: scene loading, the room-name check, and its popups.

LoadScene takes a string named `s`, shows a "Loading..." popup and passes `s` to SceneManager.LoadSceneAsync. CheckRoomName also takes an `s`. It copies PhotonNetwork.GetRoomList() into a local array, loops over it, and compares each room.name against `s + ": " + gameMode`. The loading coroutine near the fade logic stores the AsyncOperation in a local called `loading` and then yields it. None of this is broken. The names and the single-use locals just hide meaning. I'll rename the parameters to `sceneName` and `roomName`, iterate GetRoomList() directly in the foreach, and yield the LoadSceneAsync result directly.

Every change here is local. Parameter names don't affect positional callers in C#. Named-argument callers would break, though, so I should grep for `s:` uses of these methods. In the coroutine, `sceneName` is already an identifier, so I need to make sure the rename doesn't shadow anything. GetRoomList is still called exactly once per check, so the loop behaves the same. A quick manual check is enough here. Creating a room with a taken name should still show the "Room name in use" popup and return false, and scene transitions should still load.